The value-conversion branches in this file-operations code each declare a parse result called `value2`, sitting right beside the `value` being converted. The name says nothing about what the variable holds and is easy to mistake for `value`. Rename these locals so each says what it holds. Conversion behaviour must stay exactly the same.

The method picks a branch by `dataType`. The Decimal, Currency, DateTime and Boolean branches each declare a local `value2` and fill it with the matching TryParse on `value.ToString()`. The parsed value is returned on success, and otherwise control falls through to `return value`. The Currency branch passes `NumberStyles.Currency` and `CultureInfo.CurrentCulture.NumberFormat`, and its comment about culture-dependent parsing stays. Reading `value` against `value2` in a `return` line is a trap, and the name does not even show the type, which changes from branch to branch. I rename each local after its branch: `decimalValue`, `currencyValue`, `dateValue`, `boolValue`. I considered one shared name such as `parsed`, but scoping makes that legal and still unclear across four types. I am not changing the if/else-if chain either, because a switch or a helper would widen the change beyond naming.

Each local lives only inside its own block, so nothing outside the method is affected and no other file needs a change. There is no behaviour change to test. Existing coverage should still show that valid input returns the typed value and invalid input returns the original `value` for each of the four types.